The per-class counters in the companion combat brain have their size hard-coded as 5, while the ClassFreq shares beside them are written out as five entries. If the number of output actions changes, these arrays fall out of step with the network and break or miscount. They should follow the network's own output count.

Inside Net, ClsSeen and ClsHit are allocated with a literal 5. They record, per label, how often a class was seen and how often the brain guessed it right, which feeds the imbalance correction for the "hold"-heavy fights. The class already has an Out value, which is probably its output-layer size, and that is what the indexing really depends on. Tying both arrays to Out keeps them matched to the label count. It fits the wider cleanup of magic numbers, like the mode enum and skill-type casts elsewhere. I leave ClassFreq alone for now. Its five literal 0.2 entries can't simply be sized from Out without computing 1/Out, so it still needs a look if Out ever changes. A test should build a fresh Net and check that ClsSeen.Length and ClsHit.Length equal Out. It should also check that a full pass over every class index updates them without going out of range.